Pooled boss enemies sometimes come back from the spawn manager at the wrong size after dying. The size restored on death does not reliably match the boss-mode enlargement applied when the boss was enabled. This can happen when the scaling branch was skipped, or when the AI's boss-mode scaler changes during the fight. Each death should return the enemy exactly to the size it had before being enlarged.

In OnEnable, when a certain condition holds, the boss multiplies transform.localScale and _healthHandler.deathEffectScale by _aiHandler.BossModeScaler. On death, it divides localScale by _aiHandler.BossModeScaler again whenever _aiHandler is non-null. That divide has two weaknesses. It is not tied to whether the multiply actually ran: if the scaling branch was skipped, the boss still gets divided and shrinks. It also reads the AI handler's live value, so if BossModeScaler changes while the boss is alive, the divide undoes a different factor than the one applied. With DoNotDestroyOnDeath and a spawn manager reusing the prefab, these errors build up across respawns. The existing comment already warns that the scaler must not change mid-life, but nothing enforces that.

Rather than guarding the divide with the same condition, I'll remember the factor I actually applied. A private field will be reset to 1 at the top of OnEnable, set from _aiHandler.BossModeScaler only inside the scaling branch, and used for both multiplies and the later divide. A skipped branch or a missing AIHandler then gives a harmless divide by 1, so the null check on the divide can go. deathEffectScale is never divided back in the lines I'm touching; how it is restored probably needs a separate look. A test should cover both failure paths. First, enable a boss where the scaling branch doesn't run, kill it, and check the scale is unchanged. Second, alter BossModeScaler mid-fight, kill the boss, and check the original scale returns.